Saving settings to the SQL store only ever adds rows for the current user. Values that already exist in the Settings table are not replaced, and removed keys stay behind. After a save, the user's stored settings should exactly match what is in memory.

Today the save builds a DataTable from the cache, with one row per key and value tagged with _sqlRepository.UserToken, and pushes it with SqlBulkCopy into Settings. The comment in the code already admits the cause: bulk copy only inserts, so a second save duplicates rows for the same user and never drops deleted keys. I could merge per key with updates or a MERGE statement. It is simpler to delete this user's rows, matched on userIdentifier, and then bulk insert the whole cache. That fits because the cache already holds the full set. The delete uses its own connection and a parameter. A null UserToken maps to DBNull.Value, though "= NULL" matches nothing in SQL, so a null token still needs a look.

The delete and the insert are not in one transaction. If the bulk copy fails, the user's rows are gone while the cache stays marked dirty. That is probably acceptable for now, but it is worth noting. A test should save twice with a key removed in between. It should then check that the row count for the user equals the cache size and that the removed key is absent. It should also confirm that another user's rows are untouched.